The beacon-retargeting timer in FindPackages is named `refreshDist`, but it accumulates elapsed seconds and has nothing to do with distance. The name misleads anyone reading the loop that also tracks `minDist`. It should be renamed to say what it measures, with no change in behaviour.

`refreshDist` starts at 1 and has `Time.deltaTime` added every frame while `isFinished` is false. Once it reaches 1 or more, it is reset to 0 and `needUpdateBeacon` is set. The beacon is therefore retargeted at most once per second, and at once on the first frame. Right below sits `minDist`, a real distance that starts at 1000. Having two "Dist" names side by side suggests the timer is also a distance threshold. That is the confusion I want to remove.

This is a pure rename to something time-based like `beaconRefreshTime`, applied to the field, the increment, the `>= 1` check, the reset and the explanatory comment. The initial value of 1, the threshold and the reset to 0 stay exactly as they are, so the first-frame retarget still happens. The field is private-by-default and not serialized public, so inspector data is probably unaffected, though that's worth a quick look. A test only needs to confirm that the beacon still retargets on the first frame and then at most once per second.